The time-elapsed field in GameplayStatus uses a string-style "m_s" prefix, but it holds a float. This breaks the project's Hungarian-style naming convention and misleads readers about its type. Rename it to match the convention without changing behaviour or the public TimePassed property.

GameplayStatus stores the level's elapsed time in a private float named m_sTimePassed. PerformLevelCompleted sets it from m_guiTimer.GetTimePassed(), and the public TimePassed getter returns it. Elsewhere in the class, m_sLevelID is a string and m_fLevelTime is a float, so the "s" prefix on this field is simply wrong for its type. The fix is to rename it to m_fTimePassed. The same clean-up probably applies to other mislabelled fields and locals across the scripts, such as m_vClockWise, which is a bool, and m_iFrameNumber, which is a float.

The field is private, so the rename only touches its declaration, the getter, and the assignment in PerformLevelCompleted. Any other use inside the class still needs a check. I keep the public TimePassed name as it is, so external callers are unaffected. No test should see any change: TimePassed must still return the timer value captured when the level completes.